The price-update form crashes with an InvalidOperationException ("Nullable object must have a value") whenever a product has no barcode, no base percentage (darsad_Payeh) or no daily price (price_ruz). One incomplete product record stops the whole batch. Such missing values should count as zero, so the report builds and prices still come out as base plus percentage. Also, after a product is renamed, its account entry keeps the old name in the form's in-memory list until the form is reopened. The list should show the new name straight after saving.

The form builds a grouped report of products, and every group projects most of its fields with FirstOrDefault over the group rows. The barcode field is read with barcode.Value, which throws when the first row's barcode is null. Later the price loops work out a "one percent" step from darsad_Payeh and add it to either akharin_kharid (last purchase) or price_ruz (daily price). Each branch calls .Value on darsad_Payeh, and the daily-price branches also call .Value on price_ruz. The existing guard, item.price_ruz == 0, does not protect against null: a null nullable compared with 0 gives false, so the code goes on to price_ruz.Value and throws. One product with missing data ends the whole loop.

My fix is to read these nullables with GetValueOrDefault() wherever a missing value can reasonably mean zero. For the daily price I change the guard to price_ruz.GetValueOrDefault() == 0. Then the else branch runs only when a real nonzero value exists, and the price_ruz.Value inside it can no longer throw. I could put null checks or skips around each item, but that would leave the product at its old price with no sign in the UI. Treating a missing percentage as 0 gives base plus nothing, and a missing daily price gives 0 on that path. Both match how the code already handles a zero last purchase price. The same change has to go into every duplicated branch: the increase, decrease and plain-set paths for both last-purchase and daily-price bases. Otherwise one path still crashes.

One edge case remains. A product with no daily price now gets a computed price of 0 on the daily-price path, and after that it may still go through the txt_gerd rounding. I should check what the code after that does with a zero result before it writes anything, because quietly writing 0 may be worse than the old crash for a user who expects prices to stay put. For the last-purchase path akharin_kharid already comes out as a plain number (the checkbox-gated lookup or 0), so only the percentage matters there.

The second problem is the cached account list. When a product is renamed, the code finds the tafsil record a, sets its name to name_kala and saves. The form also keeps lst_tafsil in memory, and that list still holds the old name. Any later lookup in this session shows stale text. Right after SaveChanges, and only when a was found, I find the matching cached entry by id_tbl_tafsil == cod_sarfasl and set its name. Reloading the whole list from the database would also work, but it costs a full query for a one-field update. The guard on a makes sure the cache is never touched when the database row was not updated. I should check that lst_tafsil is really loaded from this same table and keyed the same way. Probably it is, given the id field name.

I should also look at whether anything else in the file still reads barcode.Value, darsad_Payeh.Value or price_ruz.Value on the raw entities. Another report or export might have the same crash. Any such use that can meet a null should get the same treatment so the behaviour stays the same everywhere.

Tests should pin several things down. A group whose first row has a null barcode should report barcode 0 and not throw. A product with a null darsad_Payeh, priced from last purchase, should come out as exactly the base, with and without rounding. A product with a null price_ruz on each daily-price path should give one_percent 0 and no exception. A product with values set should still give base plus base times percentage over 100, for example 1000 at 20 percent giving 1200. After a rename, the matching lst_tafsil entry should carry the new name, and nothing in the list should change when no record was found.